The roughness scan main view does not build. Its code-behind refers to the project's string table for the "no tip angle fits" warning, the command caption on error boxes, and the unit labels in the standard-values drop-down headers. Inside the view class those references do not reach the string table. I want the view to compile again and to show the same localized texts as before: warning and error captions, and column headers with µm or mm in metric mode and micro-inch or inch in inch mode. Nothing the user sees should change.

The code-behind under RoughnessScan.Views.MainView uses the project's string resources in three places. The first is the warning shown when AutoWrist is on and findSuitableTipAngle finds no tip angle for the start point and scan line vector. The second is the caption of the message box that reports a caught exception. The third is the routine that rewrites the eight column headers of RadMultiColumnComboBoxStandard through its GridViewItemsSourceProvider. Every one of these is written as a bare Resources.Something.

The cause is name lookup. The view is a WPF element, so it inherits an instance property called Resources, the element's ResourceDictionary. Inside the class, simple-name lookup finds that member before any type that a using directive brings in. So Resources.NoTipAngleFit, Resources.UnitMicron and the others are looked up on a ResourceDictionary, which has none of them, and the build fails. The generated string class sits in the RoughnessScan.Properties namespace, which is probably why the bare name looked correct to whoever wrote it.

The fix is to write Properties.Resources everywhere this file reads a string. Because the file's namespace is nested under RoughnessScan, Properties resolves to RoughnessScan.Properties with no further qualification, provided the view class has no member named Properties. That is worth a quick check. I could instead add a using alias, such as one for the string class, but an alias has to be invented, sits far from the call sites, and a reader still has to know why it exists. Writing out the fully qualified RoughnessScan.Properties.Resources would also work but adds noise for no gain. The namespace-qualified form is short and clear, and it names the same class that the converter file reaches by importing RoughnessScan.Properties.

Behaviour must not change, so I keep every branch as it is. The warning still returns early after being shown. The exception path still shows ex.Message with MessageBoxImage.Asterisk. The header routine still returns when the items source provider is not a GridViewItemsSourceProvider. The unit choice also stays exactly as written. Rt/Rz, Ra and λs switch between UnitMicroInch and UnitMicron. RSm switches between UnitMicroInch and UnitMm. λc, Ln and Lt switch between UnitInch and UnitMm. Column 7 starts with the PointDistance text and then switches between UnitMicroInch and UnitMicron. It is easy to "tidy" one of those pairs by accident while editing, and I must not.

Alongside this, the dialog's XAML needs strings and converters that the project currently lacks. A partial Resources class in the same Properties namespace exposes the missing keys through ResourceManager. The converters are written as markup extensions so the XAML can use them directly. The strings this file uses, such as the unit labels, PointDistance, NoTipAngleFit and RoughnessScanCommandDescription, are probably already generated. I still need to confirm that none of them is declared twice once the partial class exists. I also need to scan the rest of this file for any remaining unqualified Resources reference that is meant for the string table rather than the element dictionary.

For testing, the main check is that the project compiles. At run time, I would switch IsInUnitInch both ways and assert the eight header texts, including the mixed RSm pair. I would also exercise the no-tip-angle path with AutoWrist on and confirm the warning text and the RoughnessScanCommandDescription caption appear. Finally, I would force an exception inside the guarded block and confirm its message box uses the same caption.